Several spots in the Core code use names that say nothing about their contents. The login password check compares values called array1 and array2. The preferences save method takes a parameter named userprf. The preferences getter stores its result in a temporary only to return it. The code should read clearly with behaviour exactly unchanged: login results, the shared preferences row, and the values returned must all stay the same.

In Login, the entered password is encoded with the user's PasswordSalt and converted from Base64. The stored user.Password is converted the same way. The two byte arrays are then compared with StructuralComparisons.StructuralEqualityComparer. The names array1 and array2 hide which array is which, so I am renaming them enteredHash and storedHash. The decoding, the comparer and the return path stay as they are. FromBase64String still throws on invalid input, which matches the existing comment. SaveUserPreferences forces Id to 1 and calls DM.SaveItem with ShouldLock set. I am only renaming its parameter to preferences. A named argument would break on the rename, so callers passing userprf by name probably need a check, although positional calls are unaffected. GetCurrentUserPreference loses its temporary and returns DM.GetCurrentUserPreference() directly.

The same tidy-up is going through sibling files in the same namespace: retVal becomes isMissingData, m becomes messages, ls becomes visibleLocations. I am keeping this file consistent with them and not restructuring any logic. Because nothing semantic changes, the existing tests should pass untouched. It is still worth confirming that a correct password logs in, a wrong one is rejected, and saved preferences still land under Id 1.